When an item is used through the plain confirm path in the others-inventory UI, the consumed count is worked out from a stale snapshot. That snapshot is either left over from an earlier stat-choice use or is 0. The count after a plain use should be correct, just as it already is after a stat-choice use.

Right now `m_CheckCount` gets its value only in the stat-choice callback. There it takes `pSelected.m_pCount.text` just before the request goes out. The comment says OnRecv subtracts the server's remaining count from this snapshot to find how many were consumed. The plain confirm path builds its `pReq` with `m_eStat = NUM_OF_STAT` and calls `Send_req_item_use_u_s` without touching `m_CheckCount`. So OnRecv computes against whatever value an earlier stat use left, or against 0. That gives a wrong or even negative consumed amount.

The simplest fix is to take the same snapshot in the plain path, after the request is filled and before `Send_req_item_use_u_s`. That mirrors the stat path. Computing the count inside OnRecv from the list row instead would not work, because the row may already be updated by then. I also need to rewrite the comment in the stat path so it no longer says only that path sets the value. A test should do a stat use and then a plain use of a different item, and check that the consumed count matches the second item.